The Hub registrar class keeps its configuration in a private field named `_o`. A one-letter name gives a reader nothing to go on in the constructor validation, the launch-manifest defaulting, the heartbeat setup, the register POST and the remote delete. The class sits at the boundary between the app and the Hub and carries a credential and audience, so it needs to be easy to read at a glance. The field should get a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider effort to clear out vague or leftover local names across the codebase.

`AppHubRegistrar` stores the `RegistrationOptions` it is given in a private readonly field called `_o`. Almost every member reads from it. The constructor checks that `AppId` is not blank. It also requires a non-blank `HubAudience` whenever `AppCredential` is set, throwing an `ArgumentException` otherwise. `EnsureLaunchManifest` and the registration path fall back from `LaunchManifest` to `DefaultManifest()`. The heartbeat `Timer` is created only when `HeartbeatInterval` is greater than zero, and `WriteInstance` returns early when `UseFile` is false. `PostAsync` and `DeleteRemoteAsync` both return early on an empty `HubUrl`. `PostAsync` also asks the credential for a bearer token for `HubAudience`. Reading any of these means remembering what `_o` stands for. That burden is small in each place, but there are many places, and they include the credential handling, where clarity matters.

The fix is a plain rename to `_options`. It matches the constructor parameter `options`, which the `ArgumentNullException` already refers to through `nameof(options)`, so field and parameter now read as the same thing. I considered copying the options into separate fields such as `_appId` or `_hubUrl`. That would spread state across many fields and drift whenever `RegistrationOptions` gains a member, so the single field stays. I'm also not adding helpers or restructuring the URL building. Mixing that into a rename would make the change harder to check.

Every use has to move together. That covers the constructor checks and the two `DefaultManifest` fallbacks. It covers the `AppInstanceRegistration` arguments (`AppId`, `AppName`, `AppVersion`), the manifest file lookup, and the `AppLaunchManifest` built inside `DefaultManifest`. It also covers the `UseFile` guard, the heartbeat interval, the register and delete URLs, and the credential call. One line in the constructor already reads `options.SharedRoot` from the parameter rather than the field. It is equivalent once the null check has passed, so it can stay as it is. The field is private, so nothing outside the class is affected. I still want a quick search afterwards for stray `_o.` references or any reflection on the field name; there probably is none.

Nothing about behaviour should shift. The conditions stay exactly as they are: the `is not null` plus `IsNullOrWhiteSpace` audience check appears both in the constructor and in `PostAsync`, and `HeartbeatInterval > TimeSpan.Zero` stays strictly greater than zero. The order of steps in registration stays the same: build the record, publish it under the lock, post, then start the timer. The empty `catch` in `DeleteRemoteAsync` stays as well.

The same cleanup is landing in sibling files, all as renames with no logic changes. `newToken2` becomes `newToken` in the registration service. The loop variable `id`, which actually holds a value, becomes `value` in the neighbour provider. `part` becomes `packet` in the encrypted index store, and `sealedj` becomes `encrypted` in the reuse cache. Keeping this file to the rename alone fits that batch.

Existing tests should pass unchanged, since they should only see behaviour. The ones that matter most pin the constructor rejecting a blank `AppId` and rejecting a credential without an audience. Others should cover no timer being created for a zero interval, no POST when `HubUrl` is empty, the bearer header being attached only when a credential is configured, and an existing manifest file not being overwritten. If any of these are missing, it is worth adding them so the rename is covered.